Units built without an explicit patroller subtype are tagged with the Undefined subtype. This covers the "Unknown" placeholder unit and the name-plus-id constructor. They should default to the None subtype, so that the default reads as "no subtype" and not as an unset or invalid value.

Today the static "Unknown" accessor builds a fresh Unit with Guid.Empty, the name "Unknown", GdiColor.Blue and PatrollerSubType.Undefined. The Unit(string pName, Guid unitId) constructor chains to the full constructor with the same Undefined subtype. So every default unit carries Undefined. That is probably meant as a marker for data that was never set, not for "this unit has no patrol subtype". I want both of these defaults to pass PatrollerSubType.None.

I'm changing only the default argument in these two places. Remapping Undefined elsewhere would also touch values that really come from the data. Equality still depends only on UnitId, so the Unknown unit still equals any other unit with an empty GUID. I still need to confirm that None exists in the PatrollerSubType enum. Code elsewhere that checks for Undefined to spot default units probably needs a look too. A test should check that the Unknown unit and a unit from the name-plus-id constructor both report None.